Players see raw localization keys such as "$flg_dragon_flight_restricted" instead of readable text. In the riding case, flying into AshLands shows the key instead of "Flying is not allowed here." The mod's own strings should reach players as real English text in messages, hover text and crafted item names.

The riding test currently expects the status line for AshLands to end with the literal "$flg_dragon_flight_restricted". The feeding, orb and hover tests likewise expect "$flg_..." tokens. That means the mod's keys are never resolved, probably because no English translations are registered with Localization for them. Vanilla tokens like "$enemy_boar" stay raw in the test harness, and that is fine, since only the mod's own keys are in scope. I'll register the mod's translations so the existing Localize calls resolve them. Rewriting each message as a hardcoded English string would break other languages.

The riding test should pin the full AshLands line, ending with "Flying is not allowed here." Flying states elsewhere stay unchanged. Other tests then expect the resolved text, including formatted arguments such as "Wait 3 s before feeding again." and "Taming: 0 / 900 s". The host's orb_craft reply needs to localize the item name, or it would still print "$flg_taming_orb".